The backing field for the command that removes a payment card from a device is called `_removePaymentCardToDeviceCommand`. The name suggests assignment and clashes with `RemovePaymentCardFromDevice`, and a comment is needed to explain it. Rename it so it reads correctly and makes the comment unnecessary.

The lazy getter takes a lock on syncObj. It creates a RelayCommand wired to RemovePaymentCardFromDevice and CanRemovePaymentCardFromDevice, stores it in `_removePaymentCardToDeviceCommand`, and returns it. The "To" in that name seems copied from `_assignPaymentCardToDeviceCommand` next to it. It is misleading enough that someone added a comment only to say where the remove command lives. I am renaming the field to `_removePaymentCardFromDeviceCommand` and deleting the comment, because the name now carries that meaning.

The field is private, so this should only touch the declaration and the getter: the null check, the assignment and the return. I still need to search the rest of the class for any other use of the old name before building. Behaviour stays the same: one instance is created under the lock, with the same execute and can-execute delegates. The build is the real check here. An existing command test should still return the same instance on repeated access.